When one LDT file holds several reports, the JSON for each report should contain only that report's data. Two kinds of data leak or go missing today. Pathogen entries (fields 8440/8441) from an earlier report carry over into later reports that have none. If a later report reuses a sample ID that an earlier report already declared, that later report loses its sample index, both on the sample and on the results that refer to it. Each report should stand on its own: only its own pathogens, and the correct sample index every time.

Converting a multi-report LDT file goes through a conversion state object that collects the pieces of the current JSON report. When a new report starts, it clears the per-report fields in two places: the single contents, the special block, and several maindetail fields such as main_aufDate and the text fields. The pathogen collection, _jPathogens, is not cleared in either place. So pathogens gathered while reading report one are still attached when report two is built. A report with no 8440/8441 lines then shows the previous report's organisms. For a lab result that is a correctness problem, not a cosmetic one.

The fix for the pathogens is to clear _jPathogens alongside the other per-report fields, in both reset branches. Clearing it in only one of them would leave the leak open for whichever report type uses the other path. After the reset, a report without pathogens should have full_pathogens as null, like the other optional collections that are nulled there. An empty list would be the wrong result.

The sample index problem sits in the code that handles the sample material object (7364 for the sample ID, 8429 for the index). It keeps an indexObject dictionary and, only when the sample ID is not yet a key, adds the entry and calls conversionState.SetSampleIndex. The dictionary lives across reports, but the conversion state probably starts fresh for each report. So when report two declares P01 again, the guard skips the entry, SetSampleIndex is never called, and report two's sample and its results end up without an index. One option is to clear indexObject at each report boundary. I would rather not, because it ties this code to report boundaries it doesn't otherwise track. The simpler fix is to always write the entry with the indexer and always call SetSampleIndex. The latest declaration wins, which also covers a sample ID that is declared again with a different index. Inside a single report the old first-wins rule only mattered if a lab sends conflicting indices for the same ID. Last-wins is a reasonable reading of that case, but it is a change in behaviour worth keeping in mind.

I don't expect other callers to depend on the first-wins rule, but it is worth checking where indexObject is read besides this spot, to be sure overwriting doesn't shift anything.

For tests, I extend the existing multi-report test. Report A1 gets an 8440 "K1" and an 8441 "Escherichia coli", and rules map them to JSON_pathogens.patho_ID (with the ADD special) and patho_name. The test then asserts that the first report has exactly that one pathogen and that the second report's full_pathogens is null. The old code would fail this, because the second report would inherit K1.

For the sample index, I extend the status and sample test with a second 8205 report, A778. It declares the sample object again with P01 and index 3 but no 8430 material, plus one Natrium result pointing at P01 via 8428. The test has to stop using Assert.Single on the contents and index into the list instead. It should pin down that the second report has exactly one sample with ID "P01" and index "3", and exactly one single content whose scont_prbindx is "3". That shows the index is set again even though the ID was already seen in report one.